The main-scene tests keep their helpers as private statics inside the one test class. These are finding a button by its label, looking up the kept player on the game server, touching buttons, entering a room, acting on an entity, finding an entity's id, and bringing a level-10 role into the city. Any new test class that drives the main scene would have to copy them. I want these helpers available to every test that starts in the main scene, with the same behaviour they have today. That way more main-scene tests can be split out without duplication.

Today MainSceneTests derives from LoginTest and declares its own private statics. labelled walks every UILabel and returns the parent of the first one whose text contains the string and whose parent has a UIButton. kept searches LoginRoutes' players for a matching name. The scene, main and info properties fetch SceneRoutes, MainSceneControl and InfoPanelManager. touch waits for a labelled button and clicks it through UICamera. enter touches a room and waits for ComeBack and the title. act clicks an entity and then an action. idOf finds an entity by name under the server lock. intoTheCity logs in a guest, has the server set level 10 and area 1100, reloads loginScenes and re-enters. Because they are private to one class, nothing else can reuse them.

I plan to add an abstract base class, MainSceneTest, that extends LoginTest and holds these helpers as protected statics with the bodies unchanged. MainSceneTests then derives from it and drops its own copies. I prefer this to a static helper class for two reasons. The helpers already call inherited members of LoginTest, such as until, shown, click, guestIntoGame and enterTheServer. Inheriting keeps every call site in the tests unchanged. A separate utility would need those promoted or passed in. The base class goes in the same file as LoginTest, under a second Tests namespace block. That block carries its own using directives for the domain, mainScene, Popups, SimpleJson and Stubs.Servers namespaces. I assume the file's top-level usings already cover UnityEngine, Xunit and System, which the helpers also need. That still needs a check.

In MainSceneTests the usings that only the moved code needed can go. These are System.Collections.Generic, com.spring.mainScene and Stubs.Servers. SimpleJson stays, probably because tests still touch JsonObject. Leaving the class abstract keeps xUnit from treating it as a test class of its own. Name hiding is worth a glance. No test in MainSceneTests should still declare a helper with one of these names, or it would silently shadow the base.

No behaviour should change, so the existing main-scene facts are the check. The aNewRole… and aRoom… tests should pass as before. So should the test that goes into the city through intoTheCity, and the one that ends by asserting the 区域一 title after seeing 村长家. If these pass after the move, the base class carries the helpers faithfully.